The UI project's source files carry stale using directives, some for namespaces that are probably being renamed or retired, which clutters the code and risks build breaks. This page file should compile cleanly with only the imports it needs, and its OnConfigurationChanged override must resolve unambiguously to Android's Configuration.

This page file imports NorreRex.UI.PresentationLayer.SynchLayer and NorreRex.Events. As far as I can tell it uses nothing from either, so they are dead weight, the same as the leftover imports in the other dialog, row-view and slippy-map files I am tidying, alongside the Normelor-to-Biome base class renames. I drop both. Before I do, I still need to check that nothing in the file resolves through them, such as event argument types or extension methods.

The OnConfigurationChanged override names its parameter just Configuration. The file imports Android.Content.Res and also several NorreRex namespaces. One of those probably declares its own Configuration type, or could later, which makes the short name ambiguous or wrong. I write Android.Content.Res.Configuration in full rather than add an alias, because it is a single use. The build is the test here: this override must still match the base signature, and the file must compile without the removed imports.